In the productivity goals sheet, entering a fractional word goal such as "2.5" and pressing OK throws instead of saving. Fractional page and time goals already save fine, so word goals behave inconsistently. Word goals should accept fractional values the same way and store them as entered. Non-numeric text in any goal box should also stop failing hard: the dialog should stay open so the user can fix the entry rather than lose the dialog.

In SaveGoals, the word goal is the only one parsed with Convert.ToInt32, both in the blank-or-zero check and when building wordsValue. Convert.ToInt32 on a string like "2.5" throws FormatException, while page and time goals accept the same text. The value is then cast to float anyway because mGoalValue is a float, so the integer parse gains nothing. Switching both calls to Convert.ToDouble puts word goals in line with the others and keeps the float comparison against the existing goal meaningful. One side effect is that text like "0.0" now counts as zero in the check and removes the word goal, which matches how zero is handled elsewhere. I also need to update the comment that currently describes the throwing behaviour.

That fixes fractional input, but genuinely non-numeric text still throws FormatException. The OK handler calls SaveGoals and then closes the window, so today any such exception escapes the click handler. Validating each text box separately before saving would repeat the parsing in SaveGoals. Catching FormatException around the SaveGoals call and returning before Close is simpler and keeps the dialog open for correction. I should check whether SaveGoals has already changed mGoals or written to the store before it reaches the bad field, because a partial save could probably happen. If it does, the retry on the next OK should still leave things consistent.

The existing test calls SaveGoals directly. It should pin down that a word goal of "2.5" reloads from the store as 2.5f. The existing case where blank or zero removes a goal kind should still pass after the parse changes.